In the presenter that fills parameter values with comma-joined license plate codes, two branches build the joined string in a throwaway local (sCodes and ca) before assigning it. Tidy these spots so the value is assigned directly, with behaviour unchanged.

Right now, in the workflow storage-unit branch, the codes collected in _tmpList are joined with commas into sCodes and then copied to p.Value. In the branch that reads c.LicensePlates, each top-level plate's "Code" field is joined into ca and then assigned the same way. Neither local is used anywhere else. They only add noise next to comments that already explain the ordering, the duplicates, and the Code versus SUCode difference.

I plan to assign the string.Join result straight to p.Value in both places. The separator, the inputs and the order all stay the same. I'm not changing the nearby else paths, such as the one that sets an empty string, or the lambda style. That keeps this a pure readability change. Any existing tests that check p.Value for a known list of plates, including duplicates and the empty case, should pass unchanged.